Two problems come up when an access level is assigned to a credential. First, the temporary-upgrade handling is inverted. When TemporaryUpgrade is set, the caller's UpgradeDate and UpgradeDuration are thrown away and replaced with a placeholder date and a duration of -1. When it is not set, those values are stored as given. They should be kept exactly when TemporaryUpgrade is set.

Second, the per-card limit on standard access levels is read from the controller named by the Site and Controller arguments. The count it is compared against uses the access level's own site and SSP. Both should describe the same controller, so cards are not wrongly blocked or over-assigned.

Right now the method assigns UpgDate and UpgDuration with the ternaries the wrong way round. If TemporaryUpgrade is true it writes the fixed 1776-07-04 date and -1. If it is false it writes the caller's UpgradeDate and UpgradeDuration. The comment above those lines describes exactly that, so the behaviour is deliberate in form but backwards in meaning: a temporary upgrade is the only case where a date and duration mean anything. I'll swap both branches and rewrite the comment so it says the values are kept when TemporaryUpgrade is set and replaced by the placeholders otherwise. TempUpgrade itself still comes straight from the flag.

The quota check has a mismatch. The count of existing non-precision levels filters on KeycardID, accessLevel.Site and accessLevel.SSP. The limit it is compared to, though, is controller.QtyALPerCard, where controller is looked up from the Site and Controller parameters. Whenever those parameters point somewhere other than the access level's own controller, the count and the limit describe different hardware. I could rewrite the earlier lookup to use the access level, but the precision branch still needs that controller for PrecisionQty. So I'll keep it and add a second lookup in the standard branch, on dboControllers with Site equal to accessLevel.Site and Controller equal to accessLevel.SSP. If that lookup finds nothing, it throws a FlexException saying it cannot locate the controller, and the existing "Access levels per card has been reached" message will report alController.QtyALPerCard. The >= comparison stays as it is, so the card still ends up with at most QtyALPerCard standard levels. The comments on the first lookup and on the quota check need updating to say which controller each one uses.

One edge case: when the access level's site and SSP match the parameters, both lookups return the same row and behaviour is unchanged apart from one extra query. When the access level's controller row is missing, the call used to be checked against the wrong limit and will now fail with the new exception instead.

Tests should cover four things. A TemporaryUpgrade of true must persist the supplied date and duration. A TemporaryUpgrade of false must persist 1776-07-04 and -1. The standard-level limit must come from the access level's own controller when it differs from the Site/Controller arguments, checked at exactly QtyALPerCard existing levels. Finally, a missing controller for the access level must raise the new error.